The multi-axis alarm page's "read history alarms" request does nothing today, unlike the single-axis alarm page's. Also, messages that go through the in-time send path never reach the send/receive counters in the main window, so the counts shown are too low. Both should behave the same as the other paths so users can trust the alarm history and the counters.

Where the page events are wired up, AlarmPage.ReadHisAlarmHandlerEvent is connected to AlarmPage_ReadHisAlarmHandlerEvent. MultiplyAxisAlarmPage already has its read-switch event wired to the shared handler, but nothing listens to its history-read event, so the request is lost. I will subscribe it to the same AlarmPage_ReadHisAlarmHandlerEvent instead of writing a second handler. That keeps one place that builds the history query. I still need to check whether that handler respects the multi-axis slave address or always uses the main station.

In the in-time send handling, the code checks for a condition that calls ComputerSystemStop and returns, then goes on to system processing based on InTimeSendMsg.ModbusMsg.Cmd. AllSendCount and AllRecvCount are never touched on this path. I will increment AllSendCount after that early return. AllRecvCount goes up only when SendFailedFlag is false, and then SendRecvCountToMainEvent is raised with both values so the main window updates. A stopped exchange then counts as nothing, and a failed one counts as sent but not received. A test should check three things: a multi-axis history read reaches the handler; a successful in-time send bumps both counters; and with SendFailedFlag set, only the send count rises.